The lobby main screen UI now lives under the Talvitec.Jas.Client namespace instead of Talvitec.Melnetra. Since that move, this scene-management class probably no longer compiles: the reference to the hangar lobby menu tab and the Character type no longer resolve cleanly. The client has to build again, and the hangar back-button highlighting must behave exactly as before.

The highlight method reads `_contentHighlight.MenuTab.Value`. It treats the hangar state as valid when the tab is empty or is `LobbyMainScreen.LobbyMenuTab.Hangar`. It then calls `SetBackButtonHighlight`, passing true when either the state or the character slot is invalid. Now that `Talvitec.Jas.Client.UI.LobbyMainScreen` is a real namespace, the bare name `LobbyMainScreen` inside `Talvitec.Jas.Client.SceneManagement` is probably bound to something else. The `HangarStates` import is the likely culprit, or maybe a type with that name. I will write `UI.LobbyMainScreen.LobbyMenuTab`, which resolves through the enclosing `Talvitec.Jas.Client` namespace. I will also drop the `HangarStates` using, which I expect this file no longer needs; the build will confirm that.

`Character` is probably ambiguous among the imported namespaces. Other hangar files get a `Character = Talvitec.Jas.Meta.Model.Characters.Character` alias, so I will add the same alias here rather than fully qualify every use. The logic does not change. What matters is that the project compiles and that the back-button highlight still turns on outside the hangar tab or with an invalid character slot.